Firing is polled on the physics step instead of on every rendered frame, so a Fire1 press can be lost. If a frame runs no physics step, the one frame where the button counts as just pressed passes without a shot. Firing should react to every Fire1 press and to the held on-screen fire button on every frame, still limited by the existing fire-rate cooldown, and the gameplay tests should still hold after that timing shift.

BulletScript checks Input.GetButtonDown("Fire1") or GlobalVariable.isFire inside FixedUpdate. GetButtonDown is only true for the frame the button goes down. If that frame runs no fixed step, the press is never seen. I'll move the check into Update, where per-frame input belongs. The Time.time > nextFire gate already limits the rate, so polling every frame rather than every physics step won't make the held on-screen button fire faster than the cooldown allows. The comment describing when it fires needs to say "frame" instead of "physics step". I'm not keeping FixedUpdate and caching the press in a flag. That adds state for no gain, since spawning the rocket and setting its velocity doesn't have to happen inside the physics step.

The cost is timing. In the harness, the shot now probably happens after that frame's physics. The rocket first moves or collides one frame later, so the frame counts in the crate, BrokenCrate and TimedRemoval tests each grow by one: 2 instead of 1, 14 instead of 13, 41 instead of 40, 98 instead of 97. In the firing test I want to check the rocket's spawn velocity of exactly 10 and the muzzle flash. So I'll set Engine.physicsSteps to 0 for the fire frame, which keeps a physics step from changing the velocity before the assertion, and then restore it to 1. This was impossible when firing depended on FixedUpdate running.